Column header text in the grid ignores the configured header foreground colors. Setting a column's HeaderForeground, the grid's ColumnHeaderForeground, or the grid's Foreground has no visible effect on header titles. Header text should pick up the first of these that is set, as the code comment describes.

When rendering a column header cell, the code calls ColorEx.Cascade with HeaderForeground, then Grid.ColumnHeaderForeground, then Grid.Foreground, which matches the comment's fallback order. The result is thrown away, though. GridColumnHeaderCell gets Title, TitlePadding, TitleAlignment, SortState and the sort icon templates, but no color, so the header text falls back to whatever the cell's own default is. The sequence numbers already jump from 3 to 5, which suggests slot 4 was meant for something like this.

I'll store the cascaded color in a local and pass it as a "Style" attribute at sequence 4, as a C1Style whose Color is that value. Putting it in Style rather than a dedicated color parameter probably fits how GridColumnHeaderCell already takes styling, but I still need to confirm it has a Style parameter of type C1Style and that it applies Color to the title. I also need to check whether any existing header style gets overwritten by this. A test should set each of the three colors alone and in combination, and check that the rendered header title uses the first one that is set.